CreateSystemObjects<T> names every enum value through EntitiesToIndexList, whatever enum T is. When it is called with a different enum, values get the wrong names, no name, or the call fails. It should name each value from T itself, so any enum gives correct system object names.

Right now the loop casts each value from Enum.GetValues(typeof(T)) to EntitiesToIndexList and then asks Enum.GetName(typeof(EntitiesToIndexList), entity) for its name. If T is another enum, the underlying number is looked up in EntitiesToIndexList. That gives the name of whatever member shares that number, or null if no member does. If T's underlying type differs, the cast probably throws. The skip-if-present logic then compares names that don't belong to T. The comment even admits the restriction. LoadSystemObjects probably passes more than one enum, given the note that call order matters.

I'll iterate the values as object and call Enum.GetName(typeof(T), entity), so the name always comes from T. I'll also update the comment to say only that T must be an enum. I'm not adding a generic Enum constraint, to keep the signature as it is. The rest of the loop body still needs a look for any use of entity as EntitiesToIndexList. The dedup order in LoadSystemObjects is unchanged. A test should run this with an enum other than EntitiesToIndexList, including one whose values don't line up with it. It should check that the created names match T's members and that duplicate names across two calls still keep the first entry.